The data-access code in the Telecomunicacoes classes has leftover clutter. Some methods create `UtilBD` instances that nothing uses. Some build `DataSet` objects that are overwritten on the next line, or assign a value only to replace it at once. Some store an inserted ID in a local just to return it. This is a cleanup for readability and to quiet compiler warnings. Behaviour must not change.

In `ObterDetalhesCartaoActivo`, the method creates `UtilBD utilBD = new UtilBD()` but never uses it, because the query goes through the static `UtilBD.ExecuteDataSet`. It also sets `ds = new DataSet()`, and that value is replaced by the result of `ExecuteDataSet` right after. In the card insert, the ID from `UtilBD.InsertAndGetID` goes into `codCartao` and is then returned. The same pattern appears elsewhere: the invoice insert, `ICliente.ObterCliente`, `ValidaUtilizador`, the tarifário methods, and `IChamada`, where `stSql = ""` is overwritten before use. I will drop the unused instances, declare `ds` without a value, and return the insert result directly.

I'm keeping the `try/finally` around the insert, so the connection is still closed. Declaring `ds` without an initializer compiles because it is definitely assigned before it is read. Only `ds` changes in the tarifário method; `dsTable` keeps its own `new DataSet()`. If `UtilBD`'s constructor had side effects, removing the instantiation would matter, so I want to confirm it does nothing. The tests only need to show the same results as before: the card details are returned for a given number, and the insert still returns the new ID.